When the page is disposed, a disconnect-scan timer callback that is still running can go on to start a connect scan. That leaves a timer active after the page is gone. Disposal should stop the disconnect scan so that no new connect scan starts afterward.

Right now Dispose(disposing) disposes connectionCheckInterval first and then disposes disconnectCheckInterval directly, nulling each one. There is a window between those two steps. A disconnect callback that has not yet stopped its own scan can still start the connect scan, possibly after connectionCheckInterval has already been disposed and nulled. That would create a fresh timer nobody cleans up. The fix is to call StopDeviceDisconnectScan() before touching connectionCheckInterval, and to drop the hand-written disposal of disconnectCheckInterval. Going through the existing stop method reuses whatever it already does, probably including the state the callback checks, rather than duplicating part of it.

I still need to check that StopDeviceDisconnectScan tolerates a null timer, so that repeated Dispose calls stay harmless, as the comment promises. I also need to check that the callback actually checks that state before starting a connect scan. A test should dispose the page while a disconnect callback is pending and confirm that no connect timer exists afterward. It should also confirm that a double Dispose does not throw.